On the ODBC (DBIsam) path, saving an Audio object ignores the transaction the caller passes. Inserts and updates commit on their own, and if the caller's transaction rolls back, those rows stay. A new row's ID is read afterwards with a separate "select max(ID)". A concurrent insert can slip in between, so the object may get another row's key. Deleting by an ID that no longer exists throws instead of doing nothing. The SQL Server identity output parameter also looks wrongly declared. Saves should respect the caller's transaction, return the correct key, and deletes of missing rows should be harmless.

In the DBIsam branch of the save method, the insert goes through the ExecuteCommand overload that takes no transaction. The new key is then fetched with a separate ExecuteScalar of "select max(ID) from Audio", also without a transaction. The update path also calls ExecuteCommand without the transaction. So a caller that opened a transaction gets no atomicity on this backend, and another writer's insert can land between our insert and the max(ID) read. In the SQL Server branch, the identity parameter is built as new SqlParameter("@__identity", DbType.Int64). DbType does not convert to SqlDbType, so this most likely binds to the (name, object value) constructor. The enum then becomes the parameter's value rather than its type.

I want the ODBC insert to mirror what the SQL Server side does. When the caller passes a transaction, the insert and the max(ID) select both run in it, and I leave commit and rollback to the caller. When the caller passes none, I open one with MultiDb.BeginTransaction and run both statements inside it. I commit after the key is read, roll back in the catch before rethrowing, and dispose in a finally, all guarded by a flag so I never end a transaction I don't own. I keep max(ID) rather than switching to a driver-specific identity query, since that is how the other ODBC data objects do it. It is at least correct once both statements share a transaction. How strongly DBIsam isolates that from concurrent inserts is still worth a look. The update call simply gets the transaction argument. For the SQL Server parameter, I pass SqlDbType.BigInt so the output is actually typed as a 64-bit integer.

Delete(long, DbTransaction) currently passes GetByID's result straight on, and its doc comment admits a missing row makes the delete throw. I'll check for null and skip the delete, and update the comment to match.

The same pattern exists in sibling data objects for Customers, Sessions and Acoustician. Those need the same identity-parameter fix, transaction handling, and null-safe delete so the backends behave consistently. Tests should pin down several things. An insert with no transaction gets its own row's ID and is committed. An insert inside a caller transaction that is then rolled back leaves no row. A failed insert with no caller transaction rolls back the internal one. An update runs in the caller's transaction. Deleting an unknown ID does not throw. On SQL Server, the identity output comes back as the new key.